Search filters on decimal fields such as DiscountPerShare, Amount, TaxAmount or QuotedPrice break or match the wrong rows when the server runs under a culture that uses a comma as the decimal separator. The values go into generated SQL text, so they must always be written with a dot, whatever the server's regional settings are.

The search models build a SQL string by hand. Each filled-in filter is appended to the string, for example as the named parameter ",@DiscountPerShare_1=", followed by Utils.valNull(value.ToString(), true). For nullable decimals, ToString() uses the current thread culture. Under something like de-DE, 12.5 becomes "12,5". Inside a parameter list that comma probably splits the value into two tokens, or reads as a different number, so the statement fails or filters on the wrong thing. Integer keys such as CacCapitalChangeFK_2 carry no separator and dates already go through Utils.ToDateString, so only the decimal-valued fields need fixing.

I'll format each of them with ToString(CultureInfo.InvariantCulture). The value is nullable, so I'll write it as value?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard means the fallback never actually runs. I'm keeping the change local rather than changing valNull, because valNull takes strings and can't know what culture they were formatted in. The same pattern appears in many models (Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice, ItemAmount), and each file needs the System.Globalization using. A test should set the thread culture to one that uses a comma separator and check that the generated string contains "12.5".